The Game scene that the test harness builds does not match what the game scripts expect, so several flows cannot be exercised. The HUD, its camera, the dialogs and the chase panel sit at ground height, where the aircraft can fly into them. The aircraft handler's PoliceHanging is never set, so the police jump at the end cannot play. Level 0 has hurdles although its goal is the speeding car's range. The police car is parked where it blocks nothing. The chase exists only on level 0. The scene should match what the scripts assume, so the chase and ending tests mean something.

Today the Game builder places the HUD camera, the HUD, the Dialogs root and the director's Panel at (1000, 0). The aircraft shares that coordinate space, and its Sensor trigger can reach these objects. A flight that drifts far enough could touch UI objects, which makes any test that flies around unreliable. The fix is to move all four to (1000, -1000), below the ground, so no flight path can reach them. They have to move together: the HUD camera must still frame the HUD and the dialogs, and the panel belongs to the same overlay. I will leave a short comment that explains the offset, so nobody moves them back.

The handler's PoliceHanging field is never assigned. The ending sequence probably plays PoliceJumpAnimation on it, so at the moment that step has nothing to act on. I will give the aircraft a child named PoliceHanging slightly below it, add an Animation component, and assign it to the handler. A child of the aircraft follows the aircraft, which seems right for a figure hanging from it. The ending test in the game tests should then assert that PoliceHanging is playing PoliceJumpAnimation while the gangsters have their hands up.

The hurdle loop currently runs for hurdles[i].Length plus one extra free hurdle on levels above 0, so level 0 still gets hurdles[0].Length plain hurdles. Level 0 is meant to end at the speeding car's range, so it should have none. The bound becomes hurdles[i].Length + 1 for i > 0 and 0 for level 0. Because isFreeValue is still k == hurdles[i].Length, the free hurdle stays last on the other levels. GansterRange is still created only for i > 0.

The police car starts at (-20, 1, 0), off to the side of everything. The old chase test had to move it in front of a speeding car and back again by hand to show that a vehicle stops when something is ahead. It is better for the scene to place the car where the game wants it: on the speeding cars' road, past the end of their route, at (0, 1, 1100). A speeding car then reaches it without any help from the test. If 1100 lands before the route actually ends, the car would stop early, so I still need to check that value against the waypoints.

The early return on GameConstants.levelNo != 0 means the traffic cars, the speeding cars, the chase cameras, the director and the waves exist only on level 0. The scripts probably check the level themselves, with the random pick of a speeding car happening only on level 0. Building the chase on every level lets those checks run for real instead of being hidden by a missing scene. I will drop the return and reword the comment.

The chase test should now open level 0, run about ten seconds, and find the chosen speeding car stopped with speed 0, with GameConstants.laser and animationComplete set and the police car active. Tapping FlyButton and dragging the Scroller should clear the police car, after which the car should be back at speed 50 with its wheel turning. A little later it should reach its last waypoint. That checks both the blocking position and the fact that the route ends before 1100. The game test can stay as it is, apart from the new PoliceHanging check.